In the import-association-people tool, with "run duplicate bowler tool after" checked, the duplicate person search opens immediately after the import is started. It does not wait for the import to finish. It should open only after the import completes successfully and is not cancelled, so users search for duplicates among the newly imported people.

Right now the OK handler builds a new `_importAssociationPeopleRequest`, disables `buttonOK`, and calls `_presenter.Execute` inside a lambda. It then checks `checkBoxDuplicateBowlerToolAfter` and shows `DuplicatePersonSearch` modally. The import probably runs asynchronously, so that dialog opens before the data exists. It also opens even if the user later cancels. The natural place for it is `OnCompleteCore`, inside the existing `!_importAssociationPeopleRequest.Cancelled` branch, right after the "File imported successfully!" message and before `Close()`. That way a cancelled run, or one that fails in the catch, never opens the tool.

Because the lambda likely runs off the UI thread, setting `buttonOK.Enabled` directly there is unsafe. I'll route it through `_winFormSyncService.Syncronize`. I should also check that `OnCompleteCore` itself runs on the UI thread, since it now calls `ShowDialog(this)`. A test should pin down that the search dialog appears only after a successful, non-cancelled completion, and never after a cancel.